This file still imports several Telranix namespaces it does not use, including ones for tree-view groups, extensibility, navigation, core organizing, utilities, browser common and flow-document data sources. While the shell is moved onto updated references, these stale imports may break the build or add noise. They should go.

The file imports seven namespaces I don't expect it to need: Browser.Controls.TreeView.ViewModel.Groups, Browser.Extensibility, Browser.Navigating, Core.Organizing, Telranix.MediaExpert.Utilities, Browser.Common and Telranix.Tools.FlowDocuments.DataSource. Alongside this, the shell is moving from the Microsoft.Practices Unity and ServiceLocation namespaces to the newer Unity and CommonServiceLocator ones. Elsewhere it drops imports such as Browser.Utilities and Controls.Helpers, and it gains its own types like PublishingPane, MediaSourcePane and SizeFormat. Some of these namespaces probably no longer resolve against the updated references. The rest are just unused. The least risky fix is to remove the directives rather than add back assembly references for code that is never called.

I keep the imports the file still relies on: Browser, Commands, Controls, Helpers, Indexing, Organizing, Shell.Settings, Threading and Input. I still need to check that no type in the file quietly resolves through a removed namespace. This includes extension methods, which are easy to miss. If one does, it has to be qualified or replaced by a shell-local type. A clean build of the project is the real test.